When adding an icon from a file in the designer, the loaded image is disposed only if adding the icon succeeds. If naming or adding the icon throws, the image stays undisposed, and the source file may stay locked. The image should always be released, whether or not adding the icon succeeds.

The code loads `image` (via `Image.FromFile` in one branch) and then derives a name from the file with `FileInfo`. It calls `im.AddIcon` with `im.GetUniqueName`, choosing the overload by `ExpandManager.IsDeveloper`. Only afterwards does it dispose the image when it is an `Image`. Any exception from `GetUniqueName`, `AddIcon` or the developer check skips that disposal. The GDI handle then leaks, and because `Image.FromFile` keeps the file open, the user probably cannot rename or delete it until collection runs.

I'll wrap the naming and adding in try/finally and move the existing `image is Image` dispose check into the finally block. The exception still propagates unchanged, and `Rescan(result)` after the block behaves as before. A `using` block doesn't fit here because `image` isn't necessarily an `Image`, so the type check has to stay. A test should make `AddIcon` throw and confirm the image is disposed, and that the source file can then be deleted.